The parsing helpers that build goal data and type/value data from delimited strings keep their results in a local named only `arr`. The name says nothing about what it holds. Readers should see at a glance what each collection contains. Behaviour must stay exactly the same.

In `GoalData.create`, the input string is split on '|'. Each piece is then split on ','. One `GoalData` is built per piece from the trimmed first two parts, using its index, and added to an `ArrayList` called `arr`. That list is converted to a `GoalData[]` at the end. The matching helper in `TypeValueData` uses the same name for a fixed-size `TypeValueData[]`. The generic name makes the two loops harder to follow. I'll rename the list to `goalList` and the array to `typeValues`, and leave everything else alone. That includes the odd `subStirng` spelling, the `ArrayList` with `ToArray(typeof(GoalData))`, and the untrimmed parsing in `TypeValueData`. Changing those would alter behaviour or widen the scope.

Each variable is local, so nothing outside the methods has to change. The point to check is that every use inside each method is renamed together, so both methods still compile. The existing parsing tests, if there are any, should pass unchanged. A quick test on a sample goal string should confirm the returned indices and values are the same as before.